When building a tooltip or connecting an Excel file fails in the menu handlers, the error always pops up a message to the user. This is too intrusive, especially for tooltips, which the ribbon may request often. These errors should still be logged, without a forced message.

Right now both catch blocks, the one in GetToolTip and the one around ConnectFileExcel, call ExceptionUtils.LogExceptionError with showMessageAllways set to true. That forces a message on every failure. GetToolTip is probably called whenever the ribbon refreshes or the user hovers, so one broken state can produce a stream of dialogs. The fix is to drop the named argument and let LogExceptionError use its default. That default still needs a look, to confirm it logs and only shows a message when the utility decides to. I prefer this to wrapping the call in my own suppression logic, because the utility already owns the decision about when to show messages.

Behaviour otherwise stays the same. GetToolTip still falls back to string.Empty, and the finally block after ConnectFileExcel still runs. The comment in GetToolTip's catch block says errors are "logged and shown", so it should be checked against the default behaviour. A test should force an exception in each path. It should check that the error is still logged, that no message is forced, and that the tooltip comes back empty.